During face tracking, every tracking pass replaces the paused preview image with a newly decoded crop and never frees the old one. Clearing the selection also drops the image without freeing it. Over a long session, GDI/bitmap resources pile up. Images should be released once replaced, and the per-pass processing time should measure only the current pass.

In the tracking tick's else branch, the code decodes the first entry of DetectFaceImageList into a System.Drawing.Image through Utilities.Base64StringToBitmap and assigns it to PauseImage. Whatever PauseImage held before is dropped without Dispose. The reset path does the same when it sets PauseImage to null after StopFaceTracking. Image wraps unmanaged GDI+ memory, so relying on the finalizer lets handles build up quickly at tracking frequency. The fix is to hold the old image in a local, assign the new one, and only then dispose the old one, so bindings never see a disposed bitmap. In the reset path, dispose the current image before nulling it.

The interval calculation subtracts _StopWatchTrakingLastElapsed from the current elapsed time. I want that baseline taken at the start of this branch so processingTime covers only this pass's work. I should check where else _StopWatchTrakingLastElapsed is set. If FirstOrDefault returns null, the existing catch still handles it, and the old image is left untouched. I also need to check that no other holder of PauseImage keeps a reference and uses it after disposal. A test should confirm that the previous image gets disposed on each replacement and on reset, and that the new image stays usable.